The configuration window builds the video split view in two separate places: once during initial setup, and again when a new group is selected after the previous video has been released. Both copies set the same dock, background colour and parent panel. Keeping them in step is error-prone. I want a single definition of how that view is built, so both paths always produce the same view.

Right now the initial setup code and the group-selection path each do the same four steps by hand. They construct a VideoSplitView, set Dock to DockStyle.Fill, copy BackColor from splitContainer.Panel2, and add it to Panel2's Controls. In the selection path this only runs when videoSplitView is null, which happens after the earlier video has been released. Setup sets Panel2.BackColor to TelvonexColors.Grey3 just before building the view, so that view picks up Grey3. If someone later changes the styling or layout in one copy and not the other, the rebuilt view would quietly differ from the first one.

I'll move the four steps into one private helper that assigns the videoSplitView field, and call it from both places. The null check stays with the caller, because at startup the view is always created. Behaviour should not change. The colour is still read from Panel2 at call time, and setup still calls the helper after setting Grey3. A light check is enough: after switching groups, the rebuilt view should fill Panel2 and match its background, just like the one built at startup.